When the voice handler modules are released and created again, the end of one voice fires "OnVoiceFinished" and "OnGuideVoicePause" more than once. Earlier registrations keep listening after their module is gone. Each module should react exactly once per finished voice, however often it is re-registered.

In Register, this handler subscribes an anonymous lambda to SoundManager.OnVoiceFinished. UnRegister only removes the MsgCenter message and never unsubscribes the lambda. Each release-and-create cycle therefore leaves a stale handler on the static event. That handler still sets voiceIsPlaying on the old instance and still invokes the "OnVoiceFinished" GlobalEvent, so listeners get duplicates. The guide voice handler has the same pattern with "OnGuideVoicePause" and needs the same fix. A lambda cannot be removed by writing a new identical lambda, so I will keep the delegate in a private onVoiceFinished field. Register assigns it and subscribes it, and UnRegister unsubscribes that same delegate. An instance method would also work, but the field keeps the existing lambda body unchanged.

For the test, I want one that releases and recreates both GuideVoiceHandler and TourVoiceHandler. It should then play a voice, seek it near its end, run frames, and assert that the pause and finished events each fire exactly once.